The test method names carry numeric "J" prefixes (J1, J2, J3 and onwards across the test classes) that are out of step: J6 appears twice in one class and J12 in two classes. The names should simply describe what each test checks, without numbering to maintain.

In this class the three facts are named J1_LicenceCheckoutIsRefusedByTheServer, J2_UserSeatIsRefusedAndUnknownSessionIsNotCheckedIn and J3_FeatureNamesDecodeAndBoxingIsReversible. The rest of each name already says what the test asserts, so the prefix adds nothing. It also implies an order that xUnit probably doesn't follow, and the numbering has drifted. The wrapper tests use J6 for two different methods, and J12 is used in both the wrapper and helper classes. I could renumber everything so it is unique again, but that gives a sequence that breaks the next time someone adds a test in the middle. Dropping the prefix everywhere is simpler and lasts.

This is a rename only. The bodies and assertions stay as they are, so the same set of tests should still be discovered and run. I need to confirm that the shortened names stay unique within each class. They do here and in the other classes. I also still need to check whether any test filter, script or document refers to the old J-numbered names, because those would stop matching.